The songs folder path is kept in a global field named `score_name`, which says nothing about what it holds. In the settings save code and the config loader, local names like `DEFAULT_DATA` and `tmpIntForParse` are also misleading. Rename them so the code reads plainly, with no change in behaviour.

The global field `GlobalVars.score_name` holds the songs folder. The config loader fills it from the "songs-folder: " line. The settings save path reads it back when no folder was picked in the dialog, and writes it when one was. So the name describes a score, but the value is a folder path. Its doc comment also says it stays null until a folder is picked in settings, and that is wrong, because the loader sets it at start. In the save method, the array of current settings is called `DEFAULT_DATA`, yet it holds the user's values. That name suggests the defaults written by SaveDefaultConfig. In the volume branch of the loader, `tmpIntForParse` hides the fact that it is the volume.

I'll rename the field to `songs_folder` and fix its comment. I'll rename the array to `configurations` and the volume local to `volume`. Each rename has to be done everywhere at once, so no uses of the old name are left. Other uses of `score_name` across the project still need a search. Since these are pure renames, a test only needs to confirm that saving and loading the config gives the same songs folder and volume as before.